The fish farm's output-port loop uses local names like `ready`/`sent` for the type A branch and `ready2`/`sent2` for the type B branch. The numeric suffix says nothing about which fish type or buffer a variable belongs to. That makes the two parallel branches harder to read and easy to mix up when editing. I want the locals named so each one clearly belongs to type A or type B, with runtime behaviour left exactly as it is.

The loop walks the output ports and matches each by name against `m_proto.FishTypeAOutputPortName` or `FishTypeBOutputPortName`. For a match, it reads the matching buffer's quantity. If that is positive, it offers the whole amount through `SendAsMuchAs`. It then subtracts the returned leftover to get what was actually sent. If that is positive, it removes exactly that amount from the buffer and notifies `m_autoLogisticsHelper`. The two branches are structurally identical. Only the A branch names are unsuffixed and the B branch names carry a "2", so the names hint at order, not meaning.

I'll rename the locals to `readyA`/`sentA` and `readyB`/`sentB` to match the `FishTypeA`/`FishTypeB` naming already used by the buffers and port-name fields. I could instead factor the duplicated branch into a shared helper that takes a buffer and port. That would remove the duplication, but it is a larger structural change than this clean-up warrants. Keeping the change to names means every expression, condition and call stays the same, including the existing comment about how `SendAsMuchAs` reports the untaken remainder.

These are locals scoped to their own `if` blocks, so nothing outside this method can depend on them. There are no new edge cases to consider. Zero or negative quantities still skip sending, and partial acceptance still removes only what went out. No test should need to change. The existing behaviour worth pinning down is that a partially accepted offer leaves the untaken remainder in the correct buffer for each fish type, and that the two types never cross buffers.